The client networking code has the protocol version number 21 written out by hand in many places. It appears in the lobby listing check, in the welcome and snapshot filters, in the UDP transport discovery reply, and in the join payloads for both the UDP and WebSocket paths, including training. The same literal also shows up in the UDP gateway, the UDP transport and the export verification output. Bumping the protocol means finding every copy, and missing one leaves the lobbies empty or drops updates without any error. The version should be defined once and used everywhere. While touching this code, a few unclear local names should be tidied up.

Right now this class checks the protocol version by comparing against the literal 21 wherever it appears. `List` throws "Server version differs. Restart server and client." when `listing.version != 21`. The message dispatcher invokes `Welcomed` or `Updated` only when the welcome or snapshot carries version 21, and drops everything else without an error. `DiscoverUdp` ignores the `/transport` reply unless it has an integer version equal to 21 and a string `udp` field. The join paths in the general connect method and in `ConnectTraining` send `version = 21` in both the UDP anonymous object and the WebSocket options dictionary.

That makes eight copies in this file alone. The gateway, `UdpGameTransport` and the export verification log carry more. If someone raises the number in one place and misses another, nothing fails loudly. A stale welcome filter makes snapshots vanish, and a stale join payload is rejected by the gateway with "Version mismatch". So the task is to refer everywhere to a single `Protocol.Version`. The sibling files move to the same name together with this one. I still need to look at where `Protocol` is declared, and confirm it is an int that compares cleanly with the `version` fields on `LobbyListing`, `Welcome` and `Snapshot` and with `TryGetInt32`.

One option would be a private const in this class. That would only fix this file, and the gateway and transport would still hold their own 21. A shared static keeps client, gateway and export check in step, which is the point. I am not changing any behaviour. Mismatches still throw in `List`, are still dropped silently for welcome and snapshot, and still make discovery return early. The comments that say "version 21" describe the current value, so they can stay as they are. One caveat: the anonymous objects passed to `TryUdp` serialize the property as `version` because of the `version = ...` name, so the wire shape does not change. The dictionary key stays "version" too.

While I am in here I want to fix some names. The `UriBuilder` in `List` and `DiscoverUdp` is called `http`, but in `List` it can keep a non-websocket scheme unchanged, so `url` is more honest. The parsed server version out-variable `server` becomes `serverVersion`. In the return-to-lobby path, `cancelUdp` really records whether the UDP link was connected before `Dispose`, so `wasConnected` says what it means. The ordering stays the same. `_udp` is cleared before `Dispose`, and `Closed` fires only if the link had connected, so a link that never connected still raises nothing.

In the other files the changes follow the same pattern. The gateway's `ov` helper becomes `Arg`, its local `String` helper becomes `Field`, and the loop variable `variant` becomes `input`. In the transport, `_join` becomes `_joinRequest`, and the 4194304 decode limit becomes `UdpWire.MaxBytes`. I will need to check that this constant holds the same value. The verification comment that refers to "line 89" also goes stale and should describe the check instead.

For tests, the useful things to pin down are:
- A lobby listing whose version differs from `Protocol.Version` throws.
- A welcome or snapshot with a different version does not raise `Welcomed` or `Updated`.
- The UDP and WebSocket join payloads carry `Protocol.Version`.
- The export check prints the same value.
- A unit test could also assert that the gateway rejects a join whose version is off by one, which keeps the shared constant honest across both ends.